Upgrading a company database on PostgreSQL leaves it out of step with SQL Server. Stored procedures are not dropped or refreshed there during a version upgrade. Procedures and scripts that have become obsolete are never removed on any server. DropTables and the version fix can report success after an earlier step failed. The progress bar jumps backwards between the two table passes. PostgreSQL upgrades should behave like SQL Server, every failure should reach the caller, and progress should move steadily forward. Callers also need a place to record which client program version is working on the database.

Several upgrade paths only act on SQL Server. In the loop that drops non-obsolete procedures, DropStoredProcedure runs only when IDB.CurrentServer is ServerType.SqlServer. The comment there says PostgreSQL procedures are created but never dropped. The version-based create loop is guarded the same way, so a PostgreSQL database keeps its old procedure bodies after an upgrade. CreateStoredProcedures already treats SQL Server and PostgreSQL as the two servers that have procedures. I'll widen both guards to include ServerType.PostgreSQL rather than remove them, because other server types probably have no procedures to manage. This fits with PostgreSQL work elsewhere: the rename statement gets a PostgreSQL branch, and the PostgreSQL navigation queries move from TOP 1 to LIMIT 1.

The obsolete cleanup never does anything. In both the procedure method and the script method, the Where over GetStoredProceduresFromFactories or GetScriptsFromFactories is built and then thrown away. Because it is never enumerated, it has no effect. I'll turn each result into a list and call DropStoredProcedure or DropScript with the transaction and companyId for each item. Each loop stops at the first failure through the `_result &&` condition, which matches how the create loops behave. The filter stays as it is: only items with ObsoletedInVersion strictly greater than currentVersion are dropped. I still need to check that DropScript exists on IScript with that signature.

DropTables, its list overload, and FixDatabaseVersionIfNeeded overwrite _result on every pass, so only the last call counts and an earlier failure is hidden. The doc comment on DropTables says the loop is meant to try every table, so stopping early is wrong here. I'll write each as `call(...) && _result`. The call has to come first: written the other way round, `_result && call(...)` would skip every remaining table or Save once one fails, which breaks the try-everything contract. I'll update both doc comments to say the result is false when any step failed.

Progress is inconsistent between the two table passes. The first pass reports against _tablesToCreateAlter.Length, so 4 tables give 1/4 to 4/4. The second pass reports against twice that total with (i * 2) + 1, which gives 1/8, 3/8, 5/8 and 7/8, so the bar goes back. I'll give both passes a total of Length * 2. The first reports i + 1, and the second reports Length + i + 1. With 4 tables that gives 1/8 to 4/8 and then 5/8 to 8/8, ending exactly at the total.

I'll also add a ClientVersion property of type double, backed by a private field and shaped like ApplicationName next to it. For now it only stores the value. Whoever sets it, and any use in version checks, probably comes later or lives in callers I still need to look at.

Tests should cover several things. DropTables with a failing middle table should return false and still call DropTable on every table. FixDatabaseVersionIfNeeded should return false when an earlier Save fails. The progress events for 4 tables should be exactly 1/8 through 8/8 in order. Obsolete procedures and scripts should be dropped only when ObsoletedInVersion is greater than the current version, so one whose ObsoletedInVersion equals currentVersion must stay. Finally, with the server set to PostgreSQL, the upgrade should both drop and create procedures.